The device UI tests copy the same tap sequences for queueing a signature and for queueing an after-picture on a job. One test file keeps a private helper, and another inlines the steps twice. These sequences should live in one shared place, so that a change to the UI flow only needs fixing once.

In the abort test, a private static QueueSignature(row) calls Device.Do with the signature steps: tap btnAdditional, pick item 0 of longListView, draw on signaturePad, type "Ann Lee" into txtName, save, continue. Another test class spells out the same signature steps inline. It also repeats an after-image sequence twice, which picks item 2 of longListView, takes a photo and continues twice. The duplication exists because the Device helper only offers raw Do, NewJob and job lookups like LastJobRow.

I'll move both flows onto Device as QueueSignature and QueueAfterImage. Each takes a row and returns Do's output, so a caller can assert on it the way other tests assert on Do. Keeping the abort test's private helper local would leave the other file's copies free to drift apart. The abort test then calls Device.QueueSignature for both rows, one for LastJobRow() and one for LastJobRow(1). The step sequences are moved unchanged, so the existing assertions still pin the behaviour, including the signature name "Ann Lee" and the "Uploaded images: 1" toast.